When a student is moved to another division in Change Division, their daily presence (dpr) rows are not linked correctly. Every date ends up pointing at the new division's row for the last date processed. Each day's presence should instead join to the new division's row for that same day, so attendance history stays accurate after the move.

In ChangeDivision's save loop, for each presence date of a moved student, I build an update that sets dpr.rowid to sTemp. The WHERE clause filters only on sid. Each pass therefore rewrites every dpr row of that student, and the value from the final date wins. The existing comment already notes this. The fix is to narrow the update to the row of the date being handled by adding "and dpr.readdate = " with DR["readDate"]. That keeps the per-date loop and its lookup of the new division's row unchanged. Rewriting it as a single set-based join would be a bigger change than needed here.

A test should pin down a student with presence on two dates, 20260803 and 20260804, moved into Div2, where another student already has rows 83 and 84 on those dates. After saving, the mover's rows must read "20260803 83,20260804 84". The old code would probably show 84 for both dates. Dates where the new division has no row still need a look.